In the material-association relationship class, the private helpers that keep the related objects' "HasAssociations" back-links in step have one-letter names. Both the Ifc2x3 and Ifc4 variants have an overloaded pair for linking, an overloaded pair for unlinking, and a rebuild-everything helper. Nearby comments even have to say "e()" to explain what a constructor does. This makes the code hard to read and review. Give these helpers names that say what they do, and keep the comments in sync. Behaviour must not change: linking, unlinking, event firing and null handling stay exactly as they are.

In both `Ifc2x3` and `Ifc4` there are five private helpers. `a` taking a single object adds this relationship to that object's "HasAssociations" inverse, but only if the object declares that inverse. In Ifc2x3 the single object is an `IfcRoot.Ifc2x3`; in Ifc4 it is an `IfcDefinitionSelect.Ifc4`. `a` taking a `java.util.Collection` does nothing on null and otherwise calls the single-object `a` for each member. `b` mirrors this for unlinking. The single-object `b` only acts when the inverse exists and is non-null. `e()` rebuilds the reverse links after fields were assigned directly, which happens in the copy constructor, the field-wise constructor and the list-based constructor. By the comments, the Ifc4 `e()` also gives the material an "AssociatedTo" link. It only adds links and never removes them.

The trouble is readability. `a` and `b` are overloaded by parameter type alone, so the call sites depend on casts to pick the right one. `setRelatedObjects` casts the field to `java.util.Collection`. `addRelatedObjects` casts the argument through `object` to the element type. Someone reading `a(c)` next to `a((IfcRoot.Ifc2x3)(object)ir)` has to work out which overload applies. The comments in the constructors have to refer to "e()" by name, which says nothing about what it does.

I'll rename the helpers and leave their bodies alone. The single-object helpers become `linkAssociation` and `unlinkAssociation`. The collection helpers become `linkAssociations` and `unlinkAssociations`, and `e()` becomes `linkInverses()`. The sibling type-object classes that handle "DefinesType" probably keep one overloaded name for both forms. Here I prefer a singular/plural split, so each call site states which form it means and no longer relies on the casts to resolve it. A bigger rework would be possible, such as folding the collection loop into the callers or merging link and unlink behind a flag. But that would change structure and risk changing behaviour. A pure rename of private members cannot affect callers outside the class. The attributes on each method, including `LineNumberTable`, `Signature` and `MethodImpl`, stay as they are.

What has to change besides the declarations: every call site in both variants. That covers the recursive calls inside the collection loops and the unlink-replace-relink sequence in `setRelatedObjects`. It also covers `addRelatedObjects` for one item and for a collection, `clearRelatedObjects`, `removeRelatedObjects` for one item and for a collection, and the three constructors in each variant. The comments in the copy constructor and the field-wise constructor that mention `e()` should name the new method, or they will point at something that no longer exists. I still need to search the rest of the class for any leftover reference to the old names.

For edge cases, each call must map to the same overload it resolved to before. This matters most where the cast to `java.util.Collection` selected the collection form: that call must become the plural name, not the singular one. The ordering comments, such as unlink before replacing the field, must keep describing the code accurately. The null-set paths, where no event fires and the field stays an empty set after clear, are untouched.

A test should confirm nothing changed. Adding an object with a "HasAssociations" inverse puts this relationship into its set. Removing it takes the relationship out again. `setRelatedObjects` leaves no back-link on the old members and creates back-links on the new ones. The copy constructor adds the new instance to each related object's reverse set alongside the source. In Ifc4, the material gains the "AssociatedTo" link. Passing a null collection to set, add or remove should still behave as before.